The stop-ads popup leaves its rewarded-video success handler attached whenever a video does not finish. Tapping watch again stacks a duplicate handler, and the popup keeps listening after it is closed. That can grant the reward more than once or act on a hidden popup. The handler should be attached once and dropped when the popup is disabled.

In watchVideo, when MobMediationSDK.IsRewardedVideoAvalible reports a video for the stopADS zone, the popup subscribes onAdRewardedVideoResultSuccess to MobMediationSDK.OnAdRewardedSuccess. The existing comment says the handler is removed only in the success handler, so a cancelled or failed video leaves it attached. Each further tap adds another copy, and OnDisable only unhooks the button, so the static SDK event keeps a reference to the popup after it closes. One success can then call the handler several times, or reach a popup that is no longer shown.

The fix has two parts. I unsubscribe right before subscribing in watchVideo, which is a no-op in C# when the handler is not attached and keeps at most one copy. I also unsubscribe in OnDisable next to the button cleanup. Subscribing once in OnEnable would also work, but the current design ties the handler to the video request, and I keep that. A test should tap watch twice without success, then fire success once and expect one reward. Firing success after disabling the popup should do nothing.